Form4 (SIA) and Form28 (EN) each carry their own copy of three pieces of logic. One works out the creeping share of the load from Form5. One picks the next window after the factors are accepted: tipping check, wall M+N check, or back to the start. One handles going back to the load input. Form3 and Form25 also each keep the same private helper that turns a text field into a number. The duplicates can drift apart when one is edited and the other is forgotten. Each piece should exist once, with the current behaviour of both standards kept exactly.

Today both Form4_Load and Form28_Load compute vAnteil the same way. If Bauteil is neither "Wandelement M+N" nor "Element V+N" and Form5.vF is greater than zero, they set it to Form5.vF0 / Form5.vF. Otherwise they leave vAnteil as it was, probably 1 by default, though that still needs a look. Both Command1 handlers end with the same Select Case over Bauteil: Form33 for walls, Form1.Visible = True for V+N without a reset, and Form16 otherwise. Both Command2 handlers route back to Form32, Form34 or Form5. Form3 and Form25 each carry an identical private Wert.

I move all of this into the shared module as public members. KriechAnteil returns the ratio, starting from 1 and keeping the same condition. WeiterNachBeiwerten and ZurueckZurLasteingabe keep the navigation. Wert becomes public, and the private copies in Form3 and Form25 have to go, or their calls would silently resolve to the local copy. Other forms may also have their own private Wert; a search will show that, and any such copy should be removed too.

The forms keep computing their own factors (aPhi versus Kdef). Only the creep share and the routing are shared, because those really are identical in both. One subtle point is that KriechAnteil now returns 1 explicitly, instead of leaving vAnteil at whatever value it held before. For wall and V+N cases, and when vF is zero, the result is now always 1. I should check that vAnteil was 1 there anyway. Another point is that the helper still reads Form5 while Form5 is open, because it is called from the Load event, as the old comment noted. A test should confirm that the beam case gives vF0/vF and that the other cases give 1. It should also confirm that each Bauteil goes to the same form as before, both forward and back.